Each time the validation result control shows a result, it creates new Arial font objects: one for the header, and a bold and a regular one for the error list. The rich text box keeps a reference to the font of every piece of text it holds, so these fonts pile up and are never released. Over many validations this grows resource use in a long-running desktop session. Each result should be shown the same way without making new fonts.

Right now ShowValidation clears rtfResult and then creates a 12pt Arial font for the header. That font sits in a local that is confusingly named boldFont, although it is not bold. The error-listing method also creates its own 9pt bold and regular Arial fonts whenever errors.Count() is greater than zero. Every call passes these new Font instances into rtfResult.AppendText. Nothing disposes them, and the box's text still holds them, so each validation leaves more GDI font handles behind. Adding using blocks is not an option, because the box keeps working with the font after AppendText returns. Disposing it early would break the rendered text.

The fonts never change, so I'll make three static readonly fields: headerFont, boldFont and regularFont. The header call will use headerFont, which also removes the misleading local name. The fonts are shared by every instance and live for the whole process, and that is fine for a desktop app. Colors, sizes, styles and the formatted strings all stay the same, so the output should look identical. A test should check that repeated calls to ShowValidation render the same header and error formatting, and that they use the same font instances each time. Other font allocations of this kind elsewhere in the project probably deserve a look too.